The stock-in barcode print window, like many other windows, builds its style from legacy names such as WINDOW_SIZEABLE, MAIN, CAPTION and CLOSE that the Htmlayout Style set no longer offers. It also imports LDB like a namespace. The window should compile against the Win32-style flags and open with the same frame behaviour as before.

The window attribute combines WINDOW_SIZEABLE, MAIN, CAPTION and CLOSE. Other print windows in this batch are being moved to the WS_* names, such as WS_THICKFRAME, WS_OVERLAPPEDWINDOW and WS_DLGFRAME, so the old names probably no longer resolve. I map each flag to its Win32 counterpart. Sizeable becomes WS_THICKFRAME, main becomes WS_OVERLAPPEDWINDOW, caption becomes WS_CAPTION, and close becomes WS_SYSMENU, which is what gives the close button. WS_OVERLAPPEDWINDOW already contains the others, but I keep them listed to stay close to the old intent. The file also imports RaldeRix.Model.LDB as a namespace. LDB is probably a static class, so it needs `using static`.

In the delete branch, `ToDecimal(0)` is called on the goods count. I switch it to the parameterless `ToDecimal()`. The CommonUtil extension's default for an unparseable value still needs a check, so that an empty #goods_count still gives zero. A build check is the main test. After that, I should open the window and confirm it can be resized, has a caption and a close button, and that deleting rows still recomputes the count.